TouchStick is hard to read because its local names say nothing about what they hold. The array filled by GetWorldCorners is called `v`. The values used to place the nub are called `tempVel` and `temp`, which suggests a velocity even though they hold a position offset and a position. Anyone tuning the hit rect or the nub movement has to work out what each name means. The names should describe their contents, and the behaviour should not change at all.

The class stores the four world corners of its RectTransform in a field named `v`. From `v[0]` and `v[2]` it builds the touch `rect`, padded by 60 on each side, plus `width` and `center`. In the update path, it multiplies `0.91f*width` by each joystick axis and writes the result into a copy of `nub.localPosition`, first for x and then for y. The names `tempVel` and `temp` point the reader toward velocity, but the value is an offset in local space. The trailing "linear velocity" comments add to that confusion. Renaming is the whole fix. I'll use `corners` for the array and `nubOffset` and `nubPosition` for the two locals.

I'm keeping the structure as it is: two separate read-modify-write passes on `nub.localPosition`, and a field-level array rather than a local in the setup method. Merging the two passes into one assignment or moving the array would be reasonable clean-ups, but they go beyond a pure rename. I want the behaviour to stay byte-for-byte the same, so I'm leaving the arithmetic, the 60/120 padding and the 0.91 factor untouched. I'm also leaving the existing comments alone.

`v` and `corners` are private, so other classes probably can't reference them, though the project is worth a quick search to confirm. The locals are scoped to one method. No test should change. At most, a check could confirm that `rect`, `center` and the nub's local position match their earlier values for the same RectTransform and joystick input.